SendUserTimeTrackingEmail, and the report email sends that work the same way, report success even when sending the report fails. The failure only shows up as a console message. Callers then assume the email went out. A failed send should make the method return false, the same way a failed build or naming does. Skipping when no mail configuration exists should still count as success.

Today SendUserTimeTrackingEmail returns false only when a builder yields null or when building or naming throws. Once a send helper returns, it returns true. The three send helpers each wrap their work in a catch that writes e.Message to the console and swallows the exception. So a failed send never reaches the caller, and the method returns true. The comments even state this behaviour, calling it a known case where the caller still reports success. The cause is simply the swallow. My fix is to keep the console logging and add a rethrow in each helper's catch. The exception then propagates to the caller's existing try/catch, which probably already maps exceptions to false, as the doc comment says it does for build and naming errors. I still need to confirm that this outer catch wraps the helper calls. I use a bare throw rather than throw e so the stack trace is kept. The no-configuration case is not an exception path, so it should still return true. I'll update the doc summary and the two catch comments to match.

Other callers of these helpers may now see exceptions they didn't see before. I need to check them. A test should make the send fail and assert false. A second test should run with no mail configuration and assert true.